The shared static field on GlobalScript that holds the server's connected-user list is misspelled as connectedPayers, when it means "players". The typo spreads to every screen that handles the GCU response and reads like a payments term, which misleads anyone reading the code. It should be spelled correctly everywhere.

Today GlobalScript declares a public static SFSArray named connectedPayers, initialised to null. Each scene's extension-response handler, here WaitingScene's GCU branch, assigns it from the "scu" array in the params object, and all but MailConfirmationScript's then set connectedUsersCount from its Size(). The name is just a typo for players. Because it sits in a billing-heavy codebase with Store scenes, it could easily be mistaken for something about paying users. I'm renaming it outright rather than adding a correctly named alias. An alias would leave two names for one list, and the old one could keep spreading.

Since the field is public static, every reference has to change in the same pass or the build fails. WaitingScene, Top10, NotificationsScript, SilentLogin, Store, newStoreScript, ChallengeScene, InviteScene, ProfileSceneSript and MailConfirmationScript all touch it. I still need to search the whole project, including any inspector or reflection use, for leftovers. Behaviour doesn't change, so a clean compile is the real check.